In the Dimensioning settings classes, two instances that compare equal can still produce different hash codes. This breaks dictionaries, hash sets and caches keyed by these settings: lookups miss and duplicates pile up. The hashes of a feature's length, offset, angle, depth, radius, thickness, pitch, bias and clearance need to follow the same notion of equality the type already uses, so that equal settings always hash alike.

GetHashCode here mixes the category, shape, mode and side through their own hashes, but passes each Parameter (length, offset, angle, depth, radius, thickness, pitch, bias, clearance) through EqualityComparer<Parameter>.Default. If Parameter does not override its own hashing, that falls back to reference identity. Equality for this type probably compares the parameters by their values. In that case two settings objects holding distinct but equal Parameter instances are Equals-equal yet hash differently. The sibling class with lists and a nested ParameterSet has the same flaw, and its comment says so outright.

The fix is to hash each parameter by its Value, the thing equality actually looks at. I could instead give Parameter a value-based GetHashCode. But that changes hashing for every user of Parameter, and it is less direct than matching exactly what this Equals compares. So I keep the same multiplier and mixing order and only swap the term per parameter. In the sibling class I apply the same idea: parameters by Value, lists folded element by element over Value, and the nested set left on its own hash. I still need to check that Equals here really compares Value and nothing else on Parameter. I also need to check that none of the getters can return null, because .Value would then throw where the comparer tolerated null.

A test should build two settings objects from separately constructed but equal parameters. It should assert that they are Equals-equal and have the same hash code, and that such an object can be found as a dictionary key. Changing one parameter value should still be able to produce a different hash.